The level-complete handler in PlayerCar sends its notifications as bare numbers (29, 6, 33), and each call is cast to INotifier. A reader cannot tell which dialog each number opens without looking it up. The comment above the calls repeats the same numbers. The aim is for these calls to name the dialog they open, the gift, complete or secret-car dialog, while behaving exactly as they do now.

Right now the completion callback picks x. It is 0 when LocalDB.shopShowSecretCar is set, and otherwise a value from Random.Range(0f, 1f). At level 0-2 it forces x to 0 and sends 29 with true. Otherwise, when x is at most 0.75, it sends 6 with true. A separate check sends 33 with no argument when x is above 0.75. Every call goes through ((INotifier)Facade.Instance).SendNotification, and that cast is the only reason NorvaDex.Interfaces is imported. Other call sites already call Facade.Instance.SendNotification directly, some with Notifications constants such as SHOW_GIFT_DLG, so the cast is probably not needed. I will switch to the named constants SHOW_GIFT_DLG, SHOW_COMPLETE_DLG and SHOW_SECRET_CAR_DLG, drop the cast and the unused using, and update the comment to use the names.

I will leave the branching alone. The 0.75 comparisons, the forced x at level 0-2 and the payloads must stay exactly as they are. I still need to check that each constant holds the number it replaces (29, 6 and 33). A test should pin down which notification and payload each branch sends: level 0-2, x at 0.75 or below, and x above 0.75. The other raw ids in Game, Item, SelectLevel, GameUI and the dialogs get the same treatment.